The database interface classes write their one-line methods with expression bodies (=>), while the rest of the codebase uses block bodies with explicit return statements. Convert the methods in InterfacePartnerSettings to the block-bodied style so the code reads consistently. Behavior must stay exactly the same.

In InterfacePartnerSettings, FindPartnerSettingsByPartnerId and GetKeyProviderInfo are written as expression-bodied members. GetDefaultSettings, right below them, already uses a normal block body, and that mismatch is the whole problem. The same mismatch exists in the sibling interface classes for partners, partner users and SSO settings, and in the session-token code, which also uses var and braceless ifs. Those are being brought into the same style alongside this file: explicit types, braces and block bodies.

Each method keeps its current expression and becomes a single return statement. The Try wrapper, the SQL text, the parameter and the KeyProviderInfo construction all stay exactly as they are, so behavior does not change. I am not merging or renaming anything. Callers are unaffected. No new test is needed beyond the existing ones still passing. If I check anything, it is that a lookup for an unknown partnerId still returns whatever Try and RowMapper.First gave before.